Several scripts use cryptic or doubled-letter names for parameters and locals, such as keyy, gg, msgg, scoree, oneidd, resss, coints and puse. In the task setup script, the key parameter and the reward value derived from the stored "taskreward" string are especially hard to follow. Readers have to reverse-engineer what each name holds before they can safely touch the task-reward flow. The names should say what they hold, across the task, messaging, analytics, leaderboard and notification code. Runtime behaviour, stored PlayerPrefs keys and public method names must stay exactly as they are.

setMyTaskKey takes one string in the form gameid_reward_text_keyword. If it splits on '_' into more than three parts, it clears "status2018" when the game id differs from the stored "currentgameid". It then stores the four parts under "currentgameid", "taskreward", "mytextfortask" and "keywordtask" and refreshes mee.myText. giveTaskRewardNow parses "taskreward", subtracts one, and uses the result as an index into GameConfigs2018.mee.inappIds_All when it is in range. If the result is 10 or more, it adds one back and sends that value to AddCoinsCallBack. Otherwise it shows a toast that includes the value. None of this logic is the problem. The problem is that the parameter is called keyy and the computed value is called gg, so the zero-based-index meaning and the reuse as a coin amount are easy to misread.

I'm renaming the parameter to key and the local to rewardIndex. Every read and write of those names changes together, and nothing else does: the comparisons, the -1 and +1 adjustments, the PlayerPrefs key strings and the toast text prefix stay the same. Only the variable's value appears in the toast, so the displayed message does not change. I'm not restructuring the coin branch or caching the repeated Split calls here. That would mix a behaviour-relevant edit into what should be a zero-risk rename and make review harder. I'm also keeping setMyTaskKey's name and static signature, because C# callers bind to the method name and argument position, not the parameter name. Named-argument calls would break, and I should still grep for any "keyy:" usage.

The same cleanup applies elsewhere, with the same rule that only local and parameter identifiers change. That covers indexxZeroBased in AlreadyBoughtFromGame, puse and productIdd in the Facebook logging, msgg, Titlee, coints and ff in the utilities, scoree in the leaderboard submit, oneidd and resss in the push notificator, and the descreption spelling. The PlayerPrefs suffixes such as "onetime", "given", "currency" and "amount", plus the SendMessage method names, must stay untouched. Those are runtime strings that other code or saved data depend on. I also need to check that no new name shadows a field in its class, for example a class-level score or key.

Since behaviour should be identical, a test should pin the existing contract. setMyTaskKey("gameA_3_Get coins_Studio") should store "3" as "taskreward", and a key with three or fewer parts should leave the stored values unchanged. A different game id should clear "status2018". A reward of "3" should select inappIds_All[2]. A reward whose index is out of range but at least 10 should send the original number to AddCoinsCallBack. A compile across all touched files confirms nothing still refers to an old name.